Uploading a video to Lazada in blocks can't be finished in code today. The per-block answer, the final commit answer and the video lookup have no typed models. Callers need each block's e_tag to build the parts list, the new video_id after the commit, and the video's state, URL and cover.

This file already holds a response model in Ms.Lazada.Model.Response that carries an eTag property. The other calls in the block-upload flow have nothing to deserialize into. The answer to each block upload needs an e_tag and a success flag, because the commit expects the list of parts with their tags. The commit answer needs a video_id. The lookup by id needs state, video_url and cover_url. I keep the snake_case property names the gateway returns so the JSON binds without mapping attributes. That is unlike the existing eTag property, whose binding I'd still check.

Each new class derives from ErrorBase, like the other responses (GetCategoryTreeResponse, ShopModel), so error code and message surface the same way. I add them as a second Ms.Lazada.Model.Response namespace block in this file rather than new files, since they belong to the same upload feature. The state stays a string because its values aren't fixed here. A test should deserialize sample JSON for each shape and check that e_tag, video_id, state, the URLs and success bind. It should also check that an error payload fills the ErrorBase fields.